When patient three is selected in the treatment scene, dragging the bandage onto her does nothing. It gets no placement, no star, no coins, and the next tool never unlocks. Only the first patient's bandage spot responds. Every patient's bandage should land on their own spot, so the treatment can be finished for each of them.

In collisionDetect, the branch for bandage1, bandage2 and bandage3 only acts when the receiving object is named bandageColl1. Patients two and three have their own colliders, bandageColl2 and bandageColl3. When a bandage enters one of those, the name check fails and nothing happens. I'll widen the condition so that any of the three bandage colliders runs the existing body. I'll leave the body as it is, because the positioning, star, coins and tag handling already work for patient one. Per-character logic would duplicate it, and that logic probably sits elsewhere already.

The test should select character 3 and untag BandageButton, as the stitches step leaves it. It then drops bandage1 on bandageColl3. It should check the placed position, that star8 is enabled, that TotalCoins reaches 20, and that SyrupButton is NotMove. It should then check that SyrupButton goes back to Untagged after about two seconds and that no errors are logged.